When CalculateReportCA regenerates a club's California return, the club's previously stored rows are deleted before the new return is even computed. The deletes also run outside the transaction that inserts the new rows. If computation or an insert fails partway, the club is left with no stored return at all: the old one is gone and the new one was never written. The old return should be replaced all-or-nothing, so that any failure leaves the previous stored return intact. Only a fully successful run should swap in the new return.

Right now CalculateReportCA builds its working objects (the 565 form, SchedD, the K1s list) and then immediately issues six delete statements against the ICA_TAX10_CA_* tables. Those cover 565_ATT2, 565_ATT1, SCHED_D_ATT, SCHED_D, K1 and 565, each filtered by the club ID. Only after that does it generate the report. Later it opens `using (club.DB.BeginTran())` and does the inserts inside it. The comment there says that disposing the scope without reaching CommitTran happens on any exception, so I read the transaction as rolling back whatever ran inside it when something throws.

The trouble is where the deletes sit. They run before the transaction begins, so the rollback never covers them. An exception in the generation step, or in any of the Insert calls, undoes only the inserts and leaves the deletes in place. The club then has nothing stored. The method's own summary claims the delete and the insert happen in one transaction, but the code does not do that.

The fix I want is to move the six deletes, unchanged and in the same order, to the top of the using block, ahead of `this.Insert565_CA(i565)`. That order runs the attachment tables before their parents, probably for foreign keys, and I keep it exactly. I also move the `IDbCommand cmd` declaration inside the block, since nothing before the block uses it any longer. That still needs a check against the part of the method I haven't reread closely, to be sure no code between the old delete spot and the transaction refers to `cmd`. I also update the summary so it says the return is computed first, then the delete and insert happen together in one transaction.

Another option the code suggests is to open the transaction earlier, so it wraps generation as well as the deletes and inserts. I prefer not to. Generation is in-memory computation and possibly reads, and holding a write transaction open across it lengthens locking for no gain. Computing first also means a failure in the calculation never touches the stored data at all.

There are edge cases to think through. A club with no prior rows just deletes zero rows, which is fine. The deletes now run on the connection after BeginTran, and I am assuming club.DB.Cmd enlists new commands in the open transaction. That is worth confirming in the DB wrapper, because if commands are not attached to the transaction, moving the deletes achieves nothing. A concurrent run for the same club could also interleave differently now. Since both runs' deletes and inserts are transactional, that is probably no worse than before.

For testing, I would force an exception partway through the inserts, for example by making one Insert throw, and then assert that the club's previously stored 565, K1, Schedule D and attachment rows are all still present and unchanged. I would add a similar test where generation throws before the transaction opens, which should also leave the old rows intact. Finally, a successful run should leave exactly the new rows, with no leftover old ones for that club and no other club's rows touched.